The success value of the connection-result enum is spelled differently in different parts of the application. This main form uses `Succeed`, one tool form uses `crOK`, and the GPRS form uses `no_error`. Anyone reading or changing connect, disconnect or menu-enablement logic has to know that these mean the same state, and a new form can easily pick the wrong one. I want one agreed name for "connected successfully", used everywhere the enum's success state is set or compared. Connect, disconnect and menu behaviour should stay exactly as it is.

In this form, the success state of `ConnectResult` is written as `ConnectResult.Succeed` throughout. `SetCurItemConn` assigns it to both `Global._connected` and the current meter's `connected` field. `contextMenuStrip1_Opening` compares against it to compute `bconn`. The connect paths use it to decide whether to reconnect, whether to save an entered key through `SaveMeterKeyToDB`, and whether to call `SetConnMeter` and post `Const.S_ConnSucc`. Both `Disonnectmeter` overloads and the disconnect-all loop only act when a meter holds that value. Three toolbar handlers call `Connectmeter(CurrentItem, "")` and show `Const.S_ConnFail` when the result is anything else.

Other forms write the same state as `ConnectResult.crOK` or `ConnectResult.no_error`. That is the real problem. The state travels between forms through `Global._connected` and through each device's `connected` field. So the form that sets "connected" and the form that tests for it have to agree on a single member. If the three names are aliases with the same underlying value, the mismatch is only confusing. If any of them has a different value, a device marked connected here would show as disconnected in another form's toolbar. I still need to check how the enum declares these members before deciding anything about old values.

My fix is to give the success state one name, `ConnectOk`, and use it at every assignment and comparison. In this file that covers `SetCurItemConn`, the context-menu opening handler, both connect routines, the item-image refresh, both `Disonnectmeter` overloads, the disconnect loop, the method that marks a meter connected by serial number, and the three toolbar handlers. The other forms change the same way. I considered two alternatives. One is to keep the aliases and only document them. The other is to add a boolean "is connected" helper and replace every comparison with it. Keeping aliases leaves the trap in place for new code. The helper would touch more logic than needed, and it would not cover the places that assign the state. A plain rename is mechanical, easy to review, and leaves every condition's shape unchanged.

I have to keep each `==` and `!=` as it is. Several checks are negative: `connresult != ...` before reconnecting, and `Connectmeter(...) != ...` before showing the failure message. Flipping any of them would invert the behaviour. Assignments such as `Global._connected = connresult` pass along whatever the meter reports, so they need no change.

The enum definition needs updating too, and any library layer that produces this value, probably in the BLL or DLMS code. Every remaining reference to `Succeed`, `crOK` or `no_error` has to go as well. I should also check whether any of these values are saved to a database or settings and read back as names or numbers. If they are, changing the numeric value would break stored data, so the rename must keep the underlying value.

For testing, a build with no remaining references to the old names is the first check. Beyond that, a test should set up a device with the new success value and confirm three things. The connect and disconnect menu and toolbar enablement must match across this form, the tool form and the GPRS form. Each `Disonnectmeter` overload must proceed only for a connected meter. The toolbar handlers must show `S_ConnFail` only when `Connectmeter` returns a non-success result.